The calls to SoundManager.PlayAudioWithDistance name their optional arguments in different ways from file to file, such as pitch, pitchRange, pitchVariance, pitchOverride, high and minDistance. Callers should all use one consistent set of parameter names so the calls compile against the method and read the same everywhere.

In this ward class, both the ground-slam sound in the activation path and the "EarthPebble" sound in DestroyWard pass their pitch through a named argument called pitch. Other callers of the same PlayAudioWithDistance method use pitchRange, pitchVariance or pitchOverride for the same value. Some also use high or minDistance for what is really the maximum distance from the listener. Named arguments only compile if they match the method's real parameter names, so these mismatches are either errors or leftovers from older signatures. Here I rename the argument to overridePitch. The values stay as they are, a Random.Range(1, 1.1f) for the slam and SoundManager.StandardPitchRange for the pebble.

I keep named arguments rather than switching to positional ones. Names make clear which optional parameters are being skipped, and positional calls would break silently if the parameter order ever changed. The same rename needs to be made across every other caller that names its arguments, including overrideVol for volume and maxDistFromListener for distance. A build of the whole project is the real test. It should show no unresolved named parameters, and the pitch values passed through should be the same as before.